The local byte constant for the issuer "request further communication" status has a garbled, misspelled name that is hard to read or search for. It should have a clearly spelled name matching its meaning, with the response bytes it produces left unchanged.

Inside the issuer-response routine, three local bytes hold status values. Two are named like MTACQUIRE_APPROVED_STATUS1 and MTACQUIRE_APPROVED_STATUS2. The third, set to 0x33, carries a mangled name. It is used when issuerRespCode is 0x02: the routine writes 0x5A and then this byte into issuerResponseData. The name is unclear and reads like a typo of "further communication". I plan to rename it to MTACQUIRE_REQ_FURTHER_COMMUNICATION. That follows the existing MTACQUIRE_ prefix style and says what the value means.

The constant is local, so only its declaration and the one use in the 0x02 branch need to change. Its value stays 0x33 and the write order stays the same, so behaviour does not change. Related files get similar clean-up renames of unclear identifiers. I would still search this file for any other reference to the old name. A test should confirm that an issuerRespCode of 0x02 still produces 0x5A followed by 0x33 at the same position in the response.